When the info library has no cards, the page shows neither the empty view nor its add-card button after loading finishes. Users end up on a blank page with no way to create their first card. The empty state with its add-card button should stay visible once loading ends.

After the data loads, the success handler binds InfoLibraryCardCollection to ViewModel.DisplayLibraryCards. It then calls SetInfoLibraryEmptyState when the collection is empty, and only after that calls SetInfoLibraryLoadingState(false). The existing comment says both calls are queued on the main thread and run in the order they are called. That means the loading-state call runs second and hides EmptyView again. The empty library therefore renders blank, and the add-card button inside EmptyView never appears.

The simplest fix is to reorder the two calls: clear the loading state first, then apply the empty state when the count is zero, so the empty view is what lasts. I still need to check that SetInfoLibraryEmptyState does not rely on the loading indicator still being up. I also want to confirm the failure path does not have the same ordering problem. A test should load an empty library and check that EmptyView and its add-card button are visible. It should also check that a library with cards still shows the list without the empty view.